On the weir form, right-clicking a transient data grid sometimes opens the edit menu without its time offset option. This happens after the menu has been opened from an area grid. The transient tables need that option, so it should always appear when their menu opens.

Both transient grids, GRD_TransientData_FirstTransient and GRD_TransientData_SecondTransient, handle BeforeMouseDown the same way. On a right click they show the shared mEditGrid menu at the click point and set e.Cancel so the grid ignores the click. The area grids share that menu and hide mAddTime, because the offset means nothing for them. Nothing resets that visibility afterwards, so the item stays hidden until something turns it back on. A transient grid opened later then shows a menu without it.

The fix I'm choosing is to set mAddTime.Visible = True in each transient handler before the menu is shown, so each caller decides what it needs. Another way would be to restore the item when the menu closes, but that ties the fix to menu events. The two handlers are separate, so both need the line. A test should open an area grid's menu, then a transient grid's menu, and check that the time offset item shows; it should also check that the area grids still hide it.